The AssignNetworkSite report fragments no longer build cleanly against the current data layer. In this fragment, the overrides that react to a changed user report template and a changed site output option read the old and new values as types that do not match what those properties now hold. Also, the phase panel wrapper is created in a way the current control no longer accepts. The report fragments project should build again, with the old and new values typed as the properties actually deliver them, so that report generation keeps working.

In UserReportTemplateReportFragmentPropertyChanged, the old and new values are cast with `as ReportFragment`. In SiteOutputOptionPropertyChanged they are cast with `as SiteOutputOption`. The dependency properties behind these callbacks probably now carry a Data.UserReportTemplateReportFragment and an enumSISiteOutputOptions value. If so, the casts either fail to compile or quietly give null. The `as` form is kept on purpose: a property-changed callback can receive null on either side, and `as` handles that without throwing. The site output option is an enum, so plain `as enumSISiteOutputOptions` will not compile. I use the nullable form, which keeps null-tolerant behaviour. I qualify the template type with `Data.` so it does not collide with a similarly named type in the UI namespaces. I leave the rest of the callbacks as they are: the document rebuild on template change, and setting paraPhase.Style from GetSiteOutputOptionParaStyle on output-option change.

When the phasedPanel is wrapped in a BitmappableInlineUIContainer, the call passes it by the named argument `child:`. The constructor's parameter name probably differs now, so I pass the panel positionally. That works whatever the parameter is called. PreferredCopyMaxWidth and PreferredCopyMaxHeight still come from the panel's Width and Height.

This belongs to a wider build-fix sweep. Sibling fragments lose unused usings, switch on an (int) cast of Type, compare Units against an (int) cast of enumUnits.Metric, call ToString on a zone type, and read NetworkSite.Network. I should still check that nothing in this file relies on a using that goes away elsewhere. For a test, I would set each property from null to a value and back, and check that the callbacks neither throw nor skip the rebuild or the style update. I would also check that the phase panel bitmap still renders at the panel's size.